The schema-definition classes that build each table's primary-key index list add the entry through a second local variable that merely aliases the list. This makes readers wonder whether two lists exist. The index setup should read plainly, with the entry added directly to the list that gets assigned.

Right now, in the INDICAT index setup, `collection` is created and then `list` is declared as another reference to the same object. The `INDICAT_PRIMARY` item is added through `list`, and `collection` is assigned to `INDICAT_idx`. It behaves correctly, because both names point at one list. The trouble is the indirection. In the dbCheck711 classes it drew explanatory comments stating that the alias and `indexList` are one list. That comment exists only to undo the confusion the alias causes.

I'll drop the alias and call `Add` on `collection` directly. In the dbCheck711 files I'll call it on `indexList` and delete those comments along with the alias. Other dbCheck713/711 table classes, such as INDACC, INDEVENT, INDICATH, ILOG, IMPLNADD, INIITEM, INISET, INSADJOP and INFOPROC, repeat the same pattern, so they should change together. Any remaining ones still need a search. Behavior stays identical. A test can simply assert that each `_idx` list still holds exactly one entry with the expected table name, key length and column ids.